The layout-1 setup dialog, the 1267 layout-1 dialog and the layout-3 dialog each carry their own copy of the same fields (serial number, GSM S1/S2, battery fail level, battery test time, alarm number and alarm text), along with their own save code. A fix made in one copy does not reach the others. The 1267 and layout-3 dialogs should reuse the layout-1 dialog and keep what they do today. The 1267 dialog shows the serial number and MAC from block 1 and writes back only block 0. The layout-3 dialog still saves its extra fields and keeps its CRC at 0x170.

Today SetupForm1 saves its fields in a fixed order in buttonSave_Click. It writes the serial number at 4 with SetUInt32, then the bytes at 9 and 10, the words at 0x10 and 0x12, and the strings at 20 and 0x29. It ends with SetCrc(0xca). SetupForm1_1267 and SetupForm3 both derive straight from SetupForm and repeat all of this: the same text boxes, a showData and a buttonSave_Click. They differ only at two points, the serial number and what comes after the alarm text.

I want both of them to derive from SetupForm1 instead. The save method becomes a template with two virtual steps, saveSerialNo and saveLayoutEnd. I considered overriding buttonSave_Click as a whole, but that would copy the field order again, which is the duplication I am removing. The default saveSerialNo writes the read-only serial box back to 4, and the default saveLayoutEnd writes only the CRC at 0xca. SetupForm3 overrides saveLayoutEnd so it writes the reset text at 0xca, then the speaker and microphone levels, and then the CRC at 0x170 last. The 1267 form overrides saveSerialNo, probably with an empty body. That override matters most. Its constructor calls the base constructor and then puts block 1's serial into textBoxSerialNo. If the base step were left in place, block 1's value would be written into block 0 at offset 4.

The subclasses need two members that are private today. They set textBoxSerialNo, and buttonSave probably has to be placed below the controls they add, so both become protected. Scaling is the subtle part. With AutoScaleMode.Font and dimensions of 6 by 13, the base InitializeComponent scales its controls. The derived InitializeComponent then adds controls in raw units, and the two could drift apart on a machine with a different font. Setting AutoScaleMode.None keeps every control in one coordinate system. The base constructor probably already reads the fields and the CRC at 0xca, so SetupForm3 has to read its CRC at 0x170 again after it. I also need to check that the FormClosing handler in SetupForm1 now does the disconnect for both subclasses, since the 1267 one goes away.

The test builds a block 0 with 0x2A at offset 4 and a block 1 with serial 7 and MAC byte 0xAB. It checks that the 1267 dialog shows "7" and "AB:00:00:00:00:00". It then sets GSMS2 to 9, calls buttonSave_Click, and expects DialogResult.OK. Afterwards offset 4 of block 0 must still be 0x2A, offset 10 must be 9, and block 0 must pass isCrcValid.